Adding photos to a project and building album pages fails today: creating a page, with or without a project page record, throws "not implemented", and so does loading a page's picture. A photo picked by the user should become a page of the current project, with its own copy and thumbnail kept in the project's folders. Reopening the project should find those files again and recreate any that are missing. Pictures must not keep their files open, so that removing a photo can delete its copy straight away. Without this, the photos list and the album pages cannot work.

Right now two of `PhotoPage`'s constructors, the parameterless one and the one taking a `PageObject`, throw `NotImplementedException`. So does `LoadCompletePicture`. `PhotoSourceNativePath` is a plain auto-property. Anything that makes a page, such as the photo manager's active page or `PhotoBookManager.Load`, which now builds one page per project page, fails at once. The class already has the fields a page needs: `pPageObject`, `pPageSet`, the thumbnail and source image, `HWProportion`, and `_Size`. What is missing is the code that links them to the project's files.

I see two ways a page comes into being. A new page is created empty and given `pPageSet`, and only later learns which photo it holds. So I'll put the registration in the `PhotoSourceNativePath` setter. When the page has a set but no `PageObject` yet, it builds one and adds it to the set. The record gets a fresh Guid in "N" form, a page name that is the file name without its extension, `OrigPath` and `FileName`. Its sequence number is one more than the largest existing `PageSequenceId`. I use the largest rather than the count because removed pages leave gaps, and a count could repeat a number. The guard matters: a page that already has a `PageObject`, or has no set, must not add anything.

The second way is a page built from an existing `PageObject`. Its copy lives at `AppPath_soucreImages\<Guid>\<FileName>` and its thumbnail at `AppPath_ThumbImages\<Guid>.jpg`. That constructor must assign `pPageObject` before it sets `PhotoSourceNativePath`. Otherwise the setter could register the page a second time if a set were already attached.

`LoadCompletePicture` should fill in whatever is missing, step by step, and skip any file that already exists. First it copies the original photo to the page folder, using `GetPagePath` with the file name. Then it copies that page-folder file to the source copy. Then it makes the thumbnail from the copy if none exists. The thumbnail is `ThumbnailHelper.ThumbSizeWide` wide, and its height comes from dividing that width by `HWProportion`, clamped to at least 1 so a very wide photo cannot give a zero height. Directories are created as needed. If a required source is gone, for example the original photo was moved and the page-folder file is also missing, `File.Copy` will still throw. I accept that for now. All images go through the new `MyFileOperator.ReadImage`, which copies the image into memory and closes the stream. A plain `Image.FromFile` would lock the copy and break removing a photo. The method also fills `OrigPath` and `RealName` from the record, so code reading those older properties keeps working.

Other pieces have to land together. `MyFileOperator` needs `ReadImage`, `SaveImage`, `FilterFileName` and `DeleteFile`. `PhotoBookManager.Load` calls `LoadCompletePicture` and uses the page size, which means `_Size` must be set by `GetHmProportion` through the `ref`. The `AppInfo` paths and `PageObject.GetPagePath` probably still need a look to confirm they resolve under the data folder.

Tests should add several photos of different sizes and formats and check the following: the list shows the names without extensions, each copy exists, and there is exactly one thumbnail per photo. After removing a photo, its copy must be gone, which proves no image kept the file open, and the pages list must shrink to match. Removing all photos and then adding one again should work, which checks that sequence numbers and folders recover from an empty set.